The run-type dropdown shows its rows sorted by name with the default run type first. The per-row setup, though, pairs rows with run types in their unsorted order, so rows get the wrong run type's data. Each row needs to match the run type it actually displays.

Right now the setup loop takes the list from WiringData.GetAllRunTypes() as is. It pairs run type i with the Content child at i+1, because the first child is skipped, and the existing comment admits this assumes rows follow the unsorted order. The dropdown lists run types sorted by name with the default one at the top. So any time the unsorted order differs, each row is decorated with another type's data. I'll build the list in the dropdown's order instead: sort by name, then insert WiringData.DefaultRunType at index 0. I keep the i+1 mapping and drop the now-false caveat from the comment. That needs System.Linq.

Sorting the rows themselves would be the other route, but the dropdown's option order is what users see, so matching it is less invasive. Some things still need a check. Does GetAllRunTypes already include the default type? If it does, inserting it gives a duplicate and shifts every row by one. The sort key also has to match the dropdown's exactly, including ties and case. A test should check that each row's display corresponds to the run type whose name it shows, with the default first.